When a user's password is saved to the communication config, or sent for authentication, the same password always yields exactly the same "iterations:salt:hash" string. Every hash uses one shared fixed salt and 1000 iterations. Each hashed password should instead use its own fresh salt and 10000 iterations, and this should hold in every place that builds such a string, so that all of them stay consistent.

Right now the config setter takes Cryptography.Instance.DefaultSalt and calls HashAndBase64Encode(pwd, salt, 1000, 32). It builds "1000:<base64 salt>:<hash>" and URL-encodes the result with WebUtility.UrlEncode, so the colons and the base64 '+', '/' and '=' come out escaped. The salt never changes, and the comment even says that one password always gives the same stored value. The same pattern is repeated in both SendUserAthenticateRequest implementations and in HashAndUriEscapeUserPasword. I will change all four together. If I left any behind, different paths would produce strings in two formats. In each one I take a 16-byte salt from System.Security.Cryptography.RandomNumberGenerator.GetBytes, and I pass 10000 both into the string prefix and into the hash call, so the two numbers match. The output length stays 32.

The salt and the iteration count already travel inside the string. That means a receiver that reads both from the string, rather than assuming the fixed salt or 1000, should keep working. I probably need to check the server and any stored-config reader to be sure neither still expects 1000 or recomputes the hash with DefaultSalt. I also have to rewrite the comments, including the summary on the defaultSalt field in Cryptography, which says it is used for every password. A test should check that two calls with the same password give different strings. It should check that each string starts with "10000" (escaped as "10000%3A" in the config form) and that the decoded salt is 16 bytes long. It should also check that recomputing HashAndBase64Encode with the embedded salt and 10000 iterations reproduces the embedded hash.